Several test classes each carry their own small helper that looks up the signed-in club's server-side account by the client's CSN. It is called `Account` in some classes and `Club` in others, and it is read from `UserInfo` through slightly different paths. The copies are identical in purpose, but they drift in naming and have to be repeated in every new test class. I want one shared way for a test to reach the account behind its session, used the same way everywhere. Tests should read as "the session's account" without each file defining a local lookup.

Today each test class defines a static helper that takes a `GameSession` and returns `s.Server.Accounts.ByCsn((uint)User.CSN)`. In this file it is `Account(s)`. Another file has the same body but reads `Users.UserInfo.CSN`, and two more call it `Club(s)`. The tests then call it everywhere: to compare energy, level and `Club.LevelShown` after a level-up, to set energy or `EnergyUpdated` inside `lock (s.Server.Sync)`, and to set stamina on each player. The lookup is the same in every case. It is the account whose CSN the client is logged in with.

The need is duplication and naming drift, not a bug. Every copy depends on the session being logged in, because the CSN comes from the client's `UserManager` singleton. Nothing here is specific to the class that declares it, so it belongs on `GameSession`, which already exposes `Server`. I plan to give `GameSession` an `Account` property. The call sites become `s.Account.Energy`, `s.Account.Club.EnergyUpdated` and so on. The `Account` name wins over `Club` because it matches the `GameServer.Account` type. The `Club` sub-object also already exists on it, so `Club(s).Club` would read badly.

I considered a shared static helper class, or an extension method `s.Account()`. A property reads more naturally in assertions like `(s.Account.Level, s.Account.Energy, s.Account.Club.LevelShown)`. It also keeps the pattern next to `s.Server`, `s.Requests` and `s.Screen()`. It has to stay a lookup on each access, not a cached field. Several tests call `s.StartClient()` and `s.LogIn()` again partway through, after changing server state and calling `Accounts.Save()`. They then read the account afterwards. If the server reloads accounts, or the CSN changes, a cached reference would point at a stale object. Re-resolving through `ByCsn` on every access keeps today's behaviour exactly.

A few cases need care. Writes inside `lock (s.Server.Sync)` must still happen under the lock. Because the property only fetches the reference, `lock (s.Server.Sync) s.Account.Energy = 20;` keeps the same meaning. The property reads `UserManager.UniqueInstance.UserInfo.CSN`, so using it before login gives whatever `ByCsn` returns for an unset CSN, as the helpers do now. In the formation tests, `Saved` and `var club = s.Account` work the same way, the latter taking one snapshot reference as before. In the formation tests, a lambda inside `RunUntil` reads `s.Account.FormationId` each frame, and it still re-resolves each time.

Beyond this file, the other test classes need their local `Account` or `Club` helpers deleted and their call sites switched over. That covers the options/coupon tests, the console tests, the tour/friend tests and the formation tests. `GameSession` gains the property. If `GameSession` lives in a namespace that does not import `GameServer`, the property type needs qualifying. Some files already refer to `Account` unqualified, so probably one of them has the `using`.

No new behaviour needs testing. The existing tests are the check: energy recovery, level-up popups, offline stamina, options saving, coupons, formation saving and tour clears must all still pass with identical assertions. That includes the relogin tests, which are the ones that would catch a property that cached the account instead of looking it up each time.